The MMHead query-building methods are cluttered. Each one builds an SQL string into a local variable, usually called `Hql`, and returns it on the very next line. The variable adds nothing, and the name is misleading because these are plain SQL statements, not HQL. The same pattern shows up across the sibling data-access code. I want these methods to read as directly returning the statement they build. Every method must still produce exactly the same text for the same inputs, so callers that execute the returned SQL are unaffected.

Each of these helpers builds one statement inside a try block and returns it. They cover setting gate entry and packing status to 5, selecting INTERACCOUNTID aliased as MMHeadPicklistId from MOULEVELSETTING, setting DOCUMENTSTATUS to 3 on TMMHEAD, linking monthly attendance rows and service rules, and overwriting BALANCEQUANTITY on TMMDETAIL. Every one assigns the concatenation to a local string named `Hql` and then returns that local. The comments already say these return SQL for the caller to execute, so the `Hql` name contradicts the text right above it. The extra step exists only to be returned.

My plan is to return the concatenation expression directly and drop the local. I could rename the variable to `Sql` instead, but that keeps a variable whose only purpose is to be returned. Inlining removes both the naming problem and the noise. I could also go further and remove the try/catch wrappers around these one-line builders. That would change how exceptions travel through these methods, though, and it widens the change well beyond tidying. So I leave every try/catch exactly as it is.

Behaviour should not move at all. The returned expressions are character-for-character the same concatenations, including the `ToString()` calls on the ids and the `sentquantity` value. In the monthly attendance method, `SafeMonthlyAttendanceId` is still computed first, by splitting, trimming and keeping only entries that `long.TryParse` accepts. The return simply uses it as before. The multi-line concatenations for MSERVICERULE, TMONTHLYATTENDANCE and TMMDETAIL stay as continuation lines of the return statement. Nothing else in the method bodies depends on the removed locals, so nothing dangles. Blank lines left where the old return sat are cosmetic.

The same shape appears in the neighbouring MMHead data-access code: select queries returned via `ExceuteSelectQuery`, the vehicle lookup, and the temp-table and INSERT ALL builders. The Lot delete builders follow the same pattern too. I'll apply the identical treatment there so the codebase stays consistent, again returning the same expressions unchanged. In two places a cast to `List<ProformaInvoiceDTO>` moves into the return statement. The cast itself stays, so a non-List result still throws the same way. Any other files with this pattern probably deserve a quick look too, but only where the change is a pure inline.

For tests, I'd pin the exact returned strings for representative inputs. For example, a given GateEntryId must still yield "UPDATE TGATEENTRY SET ENTRYSTATUS=5 WHERE GATEENTRYID=" followed by the id. The TMMDETAIL balance update must still replace BALANCEQUANTITY with the given quantity rather than adding to it. The monthly attendance builder deserves a case with mixed numeric and non-numeric ids, to show the filtered IN list is unchanged. Comparing output before and after for a handful of inputs per method is enough to show this is purely a readability change.